The pirate planner's ship verdict and watch-action kinds are getting clearer names in the core library. The plugin still refers to the old names, so it will not build. The plugin must follow the rename and keep its behaviour exactly as it is.

Two places in the plugin check the planner's output by enum member. When it destroys a surplus pirate ship, it compares `v.Fate` with `PirateShipVerdictKind.Duplicate`. That choice decides between the log line about a copy duplicated by another mod (ServersideQoL re-creating the ship) and the generic removal message. When it applies watch actions, it compares `act.Kind` with `PirateWatchActionKind.Take`. That branch reads the member's previous owner and position before handing the member over. The core types are getting names that say what they mean: the fate of a ship, a copy, and a handover between watchers. So these call sites have to use the new names.

I am renaming the call sites and not keeping aliases. Two names for one concept would invite drift. The only real risk is a wrong mapping. Copy has to mean exactly what Duplicate meant, and Handover exactly what Take meant. Otherwise the else branches would quietly start catching the wrong cases, and the log lines or ownership handling would change without any error. I still need to search the rest of the project for other uses of the old names. The existing planner tests should keep pinning which kind is produced for duplicated ships and ownership changes. Nothing else in these two branches changes.